When an encrypted packet's data block size is already a multiple of 16, the reader still tries to pull a full extra 16 bytes of padding. That desynchronises the stream or stalls the read. Encrypted packets of any size should be read cleanly, with padding only when it is actually needed.

Right now the padding for an encrypted packet is computed as 16 minus packet.Size mod 16. For sizes that aren't block-aligned, that gives the right count. But when Size is an exact multiple of 16, it comes out as 16, so ReadBytes asks for a whole extra block that the device never sends. Taking the result mod 16 again maps that case to zero and leaves every other size unchanged. I'd rather do that than special-case a branch.

With zero requested, ReadBytes might return null; I haven't checked that path, so I'll coalesce to an empty array. That keeps the following Array.Copy and length arithmetic working either way. The rest of the assembly of cryptoDataBlock stays as it is.

A test should cover a block-aligned encrypted size (for example 32) and an unaligned one. The aligned case should consume no extra bytes, and both should decrypt correctly.